When an OSFileSpace is opened read-write with its extra constructor settings, clusters that were read once and then overwritten may still read back with their old contents. A read after a write must always return the data just written.

The current test opens the space with only the cluster size of 512, writes clusters 10 and 11, and reads them into a fresh Segment. Nothing is read before the write, so if the space keeps earlier reads, the test never shows whether a write updates them. The two trailing constructor arguments probably configure that kind of buffering, but I still need to check their exact meaning. I am inferring this from the overload the test now uses.

I will open the image with 512, 2, 4 and read clusters 10–11 into the same `back` segment before writing the bit pattern. Then I will read them into `back` again and require it to equal `data`. Reusing one buffer also checks that the second read fully overwrites what the first read left there. The pattern sets the first bit of every third byte, so it is unlikely to match the image's original bytes by accident. If the space serves a stale copy, the assertion fails. The fix itself, updating or dropping any held copy on WriteClusters, belongs in OSFileSpace.